The panel-slide code in PanelUnits stores its target height in a variable named `newAng`. That name suggests an angle, but the value is a y position. It misleads anyone reading the update loop, so it should be renamed to describe the vertical target it really holds. Behaviour must not change.

Each frame the update reads the game mode from GameData. It picks 0 when the mode is prepare and 240 otherwise, and moves the rect transform's anchored y toward that value with Mathf.MoveTowards at deltaTime times 200. The comment above already says the panel slides toward y 0 or y 240. The local called `newAng` contradicts that, because nothing here is an angle. I'll rename it `targetY` so the name matches both the comment and the anchored y it drives. A more descriptive local is enough; I won't pull 0 and 240 out into fields, since that would widen a naming fix into a refactor.

Only the declaration and the one MoveTowards argument use the variable, and no other code can see a local, so nothing else has to change. The same cleanup probably suits other misleading locals in the project. The panel positions and slide speed must stay exactly as they are, so the existing movement in prepare and non-prepare modes is what any check should confirm.